The shop sale test sets the count wheel's index directly, so it never checks what a player actually does. Dragging the units wheel past a digit and letting go is never tested. The test should show that a released drag settles on the nearest digit and sells that many.

Today the test opens the sell dialog for item 11 and calls shop.sn3.SetIndex(3) before SaleItem. That jumps straight to the result. Whatever converts a drag offset into a centred index is never run, and a fault there would go unnoticed. The VIP page test in MenuJobTests now drives a drag the same way. I want the shop test to turn the wheel as a player would. It will send OnDrag with an offset of three digits plus a little, then OnPress(false) to release, and assert that sn3.index is 3. The extra 20 makes sure the wheel snaps back to the nearest digit when let go a little past it, though truncating would also give 3.

First the wheels have to be built, so I let a couple of frames pass. The drag goes to the first child of sn3, which I take to be the draggable digit. The 60 per digit is my assumption about the wheel's spacing and still needs a check against its setup. The later money and item-count assertions stay as they are. They then confirm that the snapped count is the one that actually gets sold.